The round setup and final-round code in MainMenager is hard to follow. The per-round randomiser names don't match the rounds they serve: round 1 calls the "second round" routine and round 2 calls a misspelled "first round" one. Several identifiers also carry typos ("Preson", "Nymber", "Roun"), and some locals are single letters. I want every name to say what it means so the next person doesn't misread which round does what. Gameplay must stay exactly the same.

Today the round dispatch calls SecondRoundRandom when runda is 1 and FirstRounRandom when runda is 2. Both routines live in the randomiser part of the partial class, set nextRound and fill Wykonawcy. The bodies are fine; only the labels are crossed. The code itself suggests moving the calls, so round 1 would call the routine named for round 1. That would swap which generator each round actually uses and change gameplay. So I keep every call site pointing at the same body and swap the method names instead: the body called in round 1 becomes FirstRoundRandom, and the other becomes SecondRoundRandom. Both renames have to land together, or the names collide or dangle.

The rest is spelling. PresonA/B/CImage become PersonA/B/CImage, which touches the field declarations, their GetComponent assignments and the final-screen sprite choices. These fields are private and filled in code, so no inspector data is involved. The PresonFinal GameObject reference keeps its name for now; it is probably wired in the inspector and needs a separate look. LetClickNymberFinal and the NextQuestionRounFour coroutine get fixed, including the call in NextFinalRound, the call inside the coroutine and the two places that start the coroutine. The coroutine is started through nameof, so that updates with it, but any string-based StopCoroutine on the old name still needs checking. Single-letter locals in the bot's third-round odds and the bad-letter check get descriptive names, with the same comparisons.

A check should confirm that round 1 and round 2 still draw the same performer sets as before. It should also confirm that the final screen still shows the A, B or C portrait under the same point conditions.